On the e-sports stage, the daily furniture build targets the whole stage table, so the table and its peripherals appear only when the bench is built. A save's peripherals then have no table to land on at load. Only the bench itself should be built; the table and peripherals should stand from the start.

StageTable creates an ExtendedWorkStation through Workbench and then adds a BuildFurniture with m_furnitureId "WORKBENCH". Right now m_target is table.gameObject, so the whole workstation, its table and peripherals included, counts as the furniture and is shown only once the story builds the scene's furniture each day. A save restores peripherals into the table's slot before that happens, so on load they probably find nothing active to attach to. The bench part sits under the parent of table.m_slot, so pointing m_target at table.m_slot.transform.parent.gameObject makes the build reveal only the bench. The table object and its peripherals stay active from the start.

I still need to confirm that m_slot's parent is really the bench model and not the table root. If it were the root, this change would do nothing. The ordering of names, and with it the save mapping of PCs and furniture, stays as it is, so the comment only needs to say what is built and what stands. A test should load a save with stage peripherals and check that they sit on the tables before and after the daily build, and that only the bench toggles.